Each scene builder creates its own "Main Camera" with the same name, position and component, and that line is repeated in Splash, Shop, Menu, the settings scenes and Game. This is easy to get wrong: a new scene added to the builder could silently ship without a camera, and the copies can drift apart. Every built scene should get exactly one identical main camera from a single place. The Game scene should still set its camera's orthographic size and attach its size-fitting behaviour to that same camera. Nothing else about the scenes should change.

Right now `Build` switches on the scene name. Every branch creates `Make("Main Camera", 0, -10, null)` with a `Camera` component itself: inline for "Splash" and "Shop", and as the first line of `Menu`, `SettingsScene` and `Game`. `Game` keeps the GameObject so it can set `orthographicSize` to 7.5 and add `CameraSize` with the background. The camera is identical everywhere, so it really belongs to `Build` rather than to each scene.

I'll create the camera once at the top of `Build`, before the switch, and keep the `Camera` component in a local. The builders that only made a plain camera drop their line. `Game` can't just drop it, because it configures the camera, so it will take the `Camera` as a parameter. It sets `orthographicSize` on it directly and reaches `cam.gameObject` to add `CameraSize`. I prefer passing the camera in over having `Game` look it up by name or through `Camera.main`, because passing it is explicit and doesn't depend on tags or lookup order inside an editor-time build. I'll also add a short doc comment saying that every scene has the camera.

Ordering is preserved. In every branch the camera was already the first object created, so hoisting it doesn't change the hierarchy order. One real difference is that a name matching no case now gets a scene with a lone camera instead of an empty one. Probably nothing calls `Build` with such a name, but I'd want to check the callers. I also need to make sure no builder still creates its own camera, which would give a scene two of them. The same goes for anything outside the switch that calls `Menu()` or `SettingsScene()` directly and relied on them making the camera; those would now get none, so the callers need a look.

A test should build each of the six scene names and check three things. Each scene has exactly one `Camera`, on an object named "Main Camera" positioned at 0, -10. In "Game", that camera has an orthographic size of 7.5. It also has a `CameraSize` whose `background` is the "Background" object.